On mobile, if the system cancels the touch while an ammunition piece is being dragged, the game never ends the drag. On the next frame, with no touch present, the game reads a touch that is not there and fails. A cancelled touch should end the drag cleanly, the same way lifting the finger does, with no errors.

On Android and iPhone, the dragging code reads Input.GetTouch(0) on every frame of the drag. It sets isMouseUp only when that touch's phase is TouchPhase.Ended, and the existing comment says GetTouch(0) needs a touch to be present while dragging. When the system cancels a touch, for example through an interruption or gesture takeover, the phase becomes Canceled instead of Ended. The drag stays active, and on the following frame there are no touches, so GetTouch(0) is asked for a touch that does not exist. I'll treat Canceled like Ended in the isMouseUp check, so a cancel goes through the same release path. I'll also update the comment to explain why.

Guarding GetTouch with a touchCount check is an alternative, but it would only hide the missing touch. The drag would still hang. Canceled is the system's last event for that touch, so it is the right point to end the drag. One thing I still need to check: a cancel will now probably run the normal release logic, launch included. The test should start a touch, cancel it, then clear all touches and run a few frames. It should assert that no exceptions were recorded and that BeaversManager's pIsAmmunitionDragged is false.